Several geometry and part helpers give wrong answers. GetPartLength reads the calculated slope instead of the fabrication part's length. The check for degenerate points reports success while leaving the intersection null. The perpendicular checks behave like parallel checks. Callers that measure parts or classify vector relationships get misleading results. Each helper should return what its name promises.

GetPartLength pulls RBS_CALCULATED_SLOPE and parses its display string, so every caller gets a slope value dressed up as a length. The fix is to read FABRICATION_PART_LENGTH through the same path, keeping the existing fallback where a missing parameter or unparseable text yields 0. The local variable is still called slope, which is now misleading. In the intersection helper, when the points coincide, including safePoint equalling pointTarget, the method sets intersection to null but returns true. A caller trusting the return value would then dereference null. It should return false, so success always comes with a plane normal from Plane.CreateByThreePoints.

The perpendicular test currently takes the cross product, normalizes it and compares it to zero. That is a parallel test, and normalizing a zero vector is fragile anyway. Perpendicularity means the dot product of the normalized vectors is near 0, compared with AlmostEquals against UnitConstant.Zero; the early return false for invalid input stays. IsNearlyPerpendicular just forwards to IsParallelWithinTolerance, which answers the opposite question. I'll define it as the negation of IsParallelOrAntiparallel over the same range. I still need to confirm that overload's angle semantics against the 89.9 default. Tests should cover orthogonal, parallel and antiparallel vectors for both perpendicular checks, the coincident-point case returning false, and a known part length.